The test helpers have no way to query the cross-match form's lookup endpoint, which feeds the component, bag, approver, processed-by and correction-entry fields. Tests need to call it and read back its JSON rows so that the behaviour of these lookups can be checked.

The Site module already builds clients with NewClient, composes URLs from BaseUrl and fetches form HTML through OpenForm. Nothing there reaches CrossMatchLookup.ashx or turns its JSON into data. The new lookup tests want to pass a raw query string, for example lookup=bag with component, group, right and assigned, and then index the answer by column name. So I am adding a helper that takes the query, appends it to BaseUrl plus /BloodBank/CrossMatchLookup.ashx?, and deserializes the result into a list of string-keyed dictionaries. It blocks on .Result, the same way OpenForm does.

I use JavaScriptSerializer rather than writing typed DTOs. Each lookup returns a different shape, and a dictionary row keeps the helper generic. The catch is that values come back as Object. A number may arrive as an Int32 or as a string, so the tests should go through CStr. Callers also have to URL-encode values themselves, as in B%2B. The tests should fix the row order and column values for each lookup kind, and an empty answer should deserialize to an empty list.